When a camera capture trigger fails, the wrong pending owner can be dropped from the pending queue. Owners queued earlier lose their place and their results, while the failed one stays queued. A similar mix-up can happen when a failed owner is cleaned up after the capture callback has already taken it. Each failure should remove exactly the owner that failed, and the others should keep their order. Separately, the shutdown path's result should default to success.

When `camera.TriggerCapture()` returns false, the code calls `pendingCameraOwners.TryDequeue` to remove the entry it just enqueued. The existing comment already notes the flaw: this removes the oldest pending owner, which is `newOwner` only when it is the only entry. With several owners queued, an earlier owner is thrown away and `newOwner` stays behind to receive someone else's frame. The queue has no remove-by-item, so under `cameraProcessLock` I rotate it once. I take a snapshot of `Count`, dequeue that many items and re-enqueue every item that is not `newOwner` by reference. That keeps the other owners in order. The later failure path has a related problem. It peeked `pendingOwner` earlier, and by the time it dequeues, the capture callback may already have taken that owner. An unconditional dequeue would then drop the next one. So under the same lock I re-peek and dequeue only if the head is still `pendingOwner`; otherwise I `continue`.

These fixes only hold if the capture callback and the enqueue side also take `cameraProcessLock` around their queue work. That still needs a look. The shutdown method's `retVal` now starts as true, presumably so it reports success unless a step inside the lock sets it false. That path should be checked too. Tests should queue two or three owners, fail the trigger for the last one, and assert the earlier owners remain in order. They should also simulate the callback taking the head between peek and cleanup.